Several bugs in the SharePoint connectors and data classes need fixing, and the tests should pin each one down. Asking for subsites one level deep never signals completion when no child starts a fetch of its own. Factory.ToClass returns null for task items. Reading Assignments throws when an item has no AssignedTo value. Merging schemas adds choice options such as "Deferred" to the first list's own Status column. An Amalgam built from a caller's schema dictionary does not work like a default one. A text "not equals" predicate produces SQL with no NOT in it.

I start with subsite fetching. When GetSubSites recurses, each child goes on mSubSiteBoard before its fetch starts. A child that does not start a fetch is taken off the board at once. If no child starts, for example because the depth limit is already reached, then no child ever reports back, and nothing raises callback_GetSubSitesCompleted. The caller waits forever. I will track whether any child started, and if none did, raise the completion from the loop itself. Checking whether the board is empty after the loop would also work, but an early finisher could remove its own key and then the completion could be raised twice. A plain started flag avoids that. The test calls GetSubSites(true, 1) on the site and needs the Await to return.

Next, Factory.ToClass reads the item's ContentType value and compares it with BaseData.cContentType. That constant is the column name "ContentType", so a real task, whose value is "Task", gets null. It should compare with Query.cContentTypeTask. The indexer still throws when an item has no ContentType value, and I leave that alone. The filtered-read test will assert that the single matching item becomes a TaskData.

In TaskData, Assignments checks that the schema has cAssignedTo, but then indexes mSPItem.KeyValuePairs directly. An item created without an assignee has the column in its schema but no value, so the read probably throws. Adding a key check on KeyValuePairs makes it return "" the same way a missing schema column already does. The round-trip test, which creates a task with no assignee, will assert read.Assignments is "".

The schema merge in Amalgam builds a fresh Choice for the first list, but it assigns the source's Choices collection by reference. When a later list adds "Deferred", that option also lands in the first list's own column, even though the comment claims the copy is manual. I will copy the list instead. The multi-site test keeps a reference to the Site so it can check that the Tasks list's Status column still lists only "Not Started", "In Progress", "Completed", while the merged column has all four.

The Amalgam(Dictionary) constructor uses the caller's dictionary directly but does not chain to the parameterless constructor. So whatever that constructor sets up is probably missing when this overload is used. I still need to check exactly what that is, and chaining with : this() is the least intrusive fix. I have to make sure the parameterless constructor does not overwrite the merged schema afterwards, because the chained call runs first and the given dictionary is assigned in the body. I will change the filtered-read test to use this overload and assert on the caller's dictionary. That shows it is used in place: "Expires" should be present and "Status" absent, since the filter is Announcements.

Last, the text branch of ToSQL emits NOT only for DoesNotContain, so NotEquals on a text column comes out as a positive CONTAINS. I will add NotEquals to that condition. I am only touching the text branch. How non-text NotEquals renders is a separate question that I would look at on its own rather than change blindly here. The test will pin the exact string " NOT CONTAINS(Status, 'Completed')", including the leading space, for a Choice predicate.